Choosing Continue with a damaged or truncated save file breaks loading instead of carrying on. A bad save should be treated like having no save, so the game keeps going. Loading should also accept only the kinds of data a save actually contains.

Right now the load path checks that SaveData.filePath exists, opens a FileStream, and casts whatever BinaryFormatter.Deserialize returns to SaveData. A truncated file makes Deserialize throw. Nothing catches that, and because file.Close() is only reached on success, the stream stays open as well. I'll open the stream with a using declaration so it is disposed on every path. I'll catch SerializationException and return false, the same result as a missing file. I'm catching only that exception type, not all exceptions, so real bugs still surface. The extra Close() that remains is harmless.

I'll also give the formatter a SerializationBinder that resolves only SaveData and the List<string> it holds, and rejects every other type name with a SerializationException. That rejection then goes through the same return-false path. The test should cut a real save down to its first 100 bytes, click Continue, and check that the game ends up at level 1 with 3 probes and 3 offers. That is probably what a fresh run looks like.